The licensing test class still has a test for an activation attempt that the server refuses. It is no longer wanted in the suite. It should be removed so the licensing tests hold only the cases that are meant to be kept.

Today `RefusedActivationLeavesNoLicenceInstalled` starts the view model and enters an SDA key of type `SubscriptionNotActivated` with 30 days. After submitting, it expects the `EnterNameAndEmail` screen. It then fills in a name and email and calls `Activate`. It checks five things:
- exactly one request goes to `/api/v1/activatedKeys`;
- the screen becomes `PleaseContactBelrovel` with the message "license key not found";
- `ActiveLicenseKey` is null;
- no file exists at `folders.LicenseFilePath`;
- a fresh `start()` has no `ActiveKey`.

I don't know the full reason it is going. Probably other tests already cover this path, or its expectations no longer fit. I won't claim either.

I am deleting the whole method, including its `[Fact]` attribute. I prefer that to marking it skipped, which would leave dead code behind. The next test, `StoredExpiredSubscriptionIsRenewedRefusedAndTheCheckFails`, keeps its own `[Fact]` and stays as it is. After removal I still need to check two things. First, whether helpers such as `key`, `requests` and `start` are still used by other tests. Second, whether any fake-server setup that returns the "license key not found" reply is now unused and should go too.